In the game scene, the dog chosen on the selection screen is ignored: every level shows the third dog's texture whatever the player picked. The on-screen Jump button also does nothing when released. Players should see the dog they selected, and tapping Jump should make the dog jump, as the other HUD buttons already act.

In Awake, ClickListeners assigns StaticVariables.DogId = 3 just before the branch that picks the texture from DogId. The comment beside it says outright that the third texture always wins. Dropping that assignment lets the existing if-chain read the value left by dog selection. One edge to check is a run that reaches the Game scene without passing through selection: DogId would then keep its default, and I should confirm a branch still covers that value.

The Jump button has no hook at all. Start subscribes only to Pause's DialogButton TouchDown and TouchUp events. I am adding a public GameObject slot for Jump and subscribing its TouchUp_Click_Event to JumButtonClickListener, following the Pause pattern. I am not doing this in Update. The handler's name is oddly spelled, and I still need to confirm it exists with an Action<GameObject> signature. The scene must assign the new field, or Start will throw. Tests should pin down that the selected DogId picks its texture and that a click on Jump starts the Jump animation.